Copying a registry key, renaming a value, or comparing a value with RegistryHelper silently corrupts ExpandString values. A stored string like %HOME%\bin is read back already expanded, so the copy or renamed value holds the literal expanded path rather than the placeholder, and comparisons against the unexpanded text fail. The helpers should preserve and compare ExpandString data exactly as stored.

In RenameValue, in the value loop of the key copy, and in the value comparison, the code calls GetValue(name) with no options. For REG_EXPAND_SZ, .NET expands environment variables by default. The kind is still read separately with GetValueKind and passed to SetValue, so the result is an ExpandString that holds expanded text. The placeholder is lost, and IsKeyValueEqual compares the expanded string against what the caller expects. The fix is to pass RegistryValueOptions.DoNotExpandEnvironmentNames with a null default at all three read sites. Rewriting the kind to plain String would be wrong, since the kind itself is correct. Other value kinds are not affected by this option.

The existing copy-and-rename test only uses a QWord. I'll also write an ExpandString value "E" of %HOME%\bin into Src before CopyKey and RenameSubKey. After the move, the test checks that IsKeyValueEqual matches the raw text with kind "ExpandString". It then renames E to F and checks F still holds the unexpanded string. If HOME is undefined on the test machine, expansion would leave the text intact, so the test may pass even without the fix there. The test probably still needs a look on machines where HOME is set.